The Mapbox Maps binding puts its C# types in a namespace called Com.QuavaVo, which is unclear and does not match the Java package they bind, com.mapbox.maps. The Register attributes and JNI signatures already point at com/mapbox/maps classes. Users therefore cannot find types like CoordinateBoundsZoom, CameraManager or CameraBounds where they expect them. The managed namespaces should follow the Java packages, Com.Mapbox.Maps and its sub-namespaces such as Com.Mapbox.Maps.Plugin.Delegates, throughout the binding. The binding should keep working at runtime.

Today CoordinateBoundsZoom is declared in Com.QuavaVo. Its Register attribute still names the JNI signature "(Lcom/mapbox/maps/CoordinateBounds;D)V", and its Bounds getter calls "getBounds.()Lcom/mapbox/maps/CoordinateBounds;". The Java side is already correct. Only the managed namespace is off, so the constructor parameter, the Bounds property type and the GetObject<...> type argument all point to global::Com.QuavaVo.CoordinateBounds. The fix is to move the file-scoped namespace to Com.Mapbox.Maps and update every fully qualified global:: reference to match. I won't add a type forward or alias in the old namespace. The old name is meaningless, and keeping it would leave two spellings of the same API.

The rename has to cover the whole binding, or references across files will break. CameraManager derives from global::Com.QuavaVo.StyleManager and implements ICameraManagerInterface. Plugin.Delegates types such as IMapCameraManagerDelegateInvoker nest under the old root. ICameraManagerInterfaceInvoker has names built from the old package, for example n_CameraForCoordinates_..._Lcom_quavavo_CameraOptions_... and the matching id_ field. Those should become ..._Lcom_mapbox_maps_... so they agree with the real signatures. Some of these names are probably referenced as connector strings in Register attributes, and I still need to check each one against its handler. Any Metadata.xml or Transforms rules that set managedName to the old namespace probably also need a look, or regeneration would bring the old name back.

A test should build the binding and check that no Com.QuavaVo identifier is left. It should also construct CoordinateBoundsZoom with a CoordinateBounds and a zoom, then read Bounds back and confirm the wrapper resolves through JNI. A similar round trip through CameraManager.Bounds and CameraForCoordinates would catch a connector or handler name that did not get renamed.